When someone wants a project like one that already exists, the project window gives them no way to start from it. They have to create a new project and then retype the notes, checklist, Gantt chart, field values and assignees by hand, which is slow and easy to get wrong. I'd like a "Copy Project..." command on the project menu. It should let the user choose which of those parts to carry over, and whether the checklist's ticks are cleared. It should then create the new project and open it. If the copy fails, the user should be told why.

The project window's menu can already start a child project, open the Gantt chart and edit the checklist, but nothing in it reuses an existing project's contents. The window holds `manager`, the current `project` and `owningInterface`. That is everything needed to ask for a new project, tell the rest of the application about it, and open it. The gap is simply that no command ties these together for copying.

One way to build the copy is on the client, by calling the calls the window already uses: create the project, then add each note, set the checklist, save the chart and update the fields. That spreads one user action across many round trips. A failure partway through would leave a half-built project behind. Notes and project history also probably cannot be replayed faithfully that way. So I'm calling a single `manager.CopyProject` with one flag per part and letting the manager do the work in one request. The handler's job is only to gather the choices, make the call and report the result. A small dialog returns the choices. Its "clear ticks" box only makes sense when the checklist is copied, so it is enabled only in that case.

There are several edge cases. If the user cancels the dialog, nothing happens. If the call throws `MCommunicationException`, I show the message in an error box and return early, so nothing is notified and no window opens for a project that doesn't exist. On success I call `NotifyThatProjectWasUpdated` with the new project first, so project lists pick it up, and then `OpenViewProjectWindow(copy, false)`. Leaving out users and roles must not produce a project nobody can manage. The copier should still be the one assignee, with rights to evaluate and change roles. I expect that to be decided on the manager's side, and it needs checking there.

The rest of this file is designer wiring. The new menu item needs a field, a construction and a click hookup. I'm placing it in `projectMenu` straight after "New &Child Project...", because both commands make a project from this one. Its label is "C&opy Project...", with O as the access key so it doesn't clash with C on the child-project item. The dialog and the options type are separate new files.

A test should create a project that has a note, a partly ticked checklist, a chart version, a field value and a second assignee. It should then check three copies. With the defaults, every part arrives, the ID differs and the ticks are cleared. With everything off except the checklist (ticks kept), there are no notes, no chart versions and no field value, the copier is the sole assignee and still holds evaluate and change-roles rights, and the ticks survive. With the checklist off, the copy has no checklist items at all.